Mp3Info's handling of variable-bit-rate files and of junk before the first frame has no test coverage. Such files are common, and a mistake here shows up as a wrong bit rate or a wrong frame count. We want a check that Mp3Info.Get counts only real frames after leading junk, reports the file as VBR with the average bit rate, and detects mono.

The existing tests in this fixture cover a file with no frames, but nothing checks a stream whose bit rate changes from frame to frame, or one that begins with bytes that look like a sync word. I plan to build the file in the temp directory, as the neighbouring tests do. It starts with six bytes: 0xFF 0xFB, then a third byte of 0x00, which gives bitrate index 0, so it is not a usable header, then three filler bytes. Ten frames follow, alternating 128 and 64 kbps at 44.1 kHz with no padding. That makes them 417 and 208 bytes, and the channel bits are set to single channel.

The test should show that the false sync is skipped, so exactly 10 frames are counted, and that UsesVBR is true. The bit rate should be the average, (5×128 + 5×64) / 10 = 96, not the first frame's 128. MpegChannels should be SingleChannel, and no ID3v1 or ID3v2 tag should be reported. The frame sizes must be exact, because the scanner probably jumps by the computed length. If any assertion fails, the frame scanning in Mp3Info still needs a look.